The detonator by leg length and delay table cannot be built the same way as the other report table items. It has no parameterless constructor that sets up its base table, and no way to be built straight from a saved stream the way the report page reads its items. Its ring context also still asks the ring entity itself for per-delay detonator counts. The table should load from saved reports and count its rows just as the sibling detonator tables do.

DetonatorByLegLengthAndDelayTable inherits GenericSortableTableItem but declares no constructors of its own, so it never passes an argument to the base one. The other table items (DetonatorLegLengthTable, DiameterTableItem, HoleTableItem, ExtendedHoleTableItem) are each getting a parameterless New that calls MyBase.New(True), and a New(inputStream) that chains to it and then calls ReadFromStream. This table should follow the same pattern so the report page can build it from a stream the same way. What the True flag means in the base class still needs a look, but I pass it to match the siblings. Chaining Me.New() first means base setup runs before the stream is read.

In the ring branch, the counts come from _ring.GetCountByDetonatorLegLengthAndDelay, with or without _blast.Index. The sibling leg-length table now calls the shared RingEntityCalculations helpers, so I switch to RingEntityCalculations.GetCountByDetonatorLegLengthAndDelay(_ring[, index]). The null-blast branch stays the same: with a blast only that index's counts, without one all counts. I probably need to confirm the helper returns the same tuple-keyed dictionary. A test should round-trip the item through a stream and check that the row counts match with and without a blast.